When a CGM clear-text file declares a FONTLIST, the fonts it names do not come through as text styles in the imported drawing. The import should create one style per listed font, named after the font and in the order given, so that text in the drawing can refer to the font the file actually asked for.

The CGM import test builds a clear-text metafile, ClearText, and checks lines, fills, circles, arcs and text, including the text's colour, position and height. The same assertions run against a binary form of the test metafile. The clear-text source has no FONTLIST record, though, so nothing tests what the importer does with font declarations. I need to give the clear-text parser a FONTLIST handler that turns each quoted name into a CADStyle on Converter.Styles. The names are comma-separated double-quoted strings, so the handler has to split them on the commas and strip the quotes. The new styles go after the converter's existing default style rather than replacing it.

For the test, I add FONTLIST "Arial", "Courier" to ClearText between MFVERSION and BEGPIC. Then I assert that Styles, skipping its first entry, holds exactly those two names in that order. The check runs only when not binary, because the binary form probably carries no matching font list, or it is not parsed yet; that still needs a look. The existing text and rendering assertions should still pass.